Setting an upload stream on a Google Sheets file object stores it as the download stream, and setting a download stream stores it as the upload stream. Uploads read from the wrong place and downloads write to the wrong place. Each setter should fill its own field.

Right now `SetUploadStream` assigns its argument to `downloadStream` and `SetDownloadStream` assigns to `uploadStream`. Their doc comments are swapped too, so the comments agree with the wrong fields. Both methods do the same thing after the assignment: when the stream is not null, they call `SetLocalFilePath("")`. That part is correct and stays the same. The fix is to point each setter at its matching field and swap the comments back. The other option would be to swap whatever code reads `uploadStream` and `downloadStream` so it uses the other field. That would keep the misleading names and could break other callers, so I will not do that.

I still need to look at the code that consumes the two fields. If any caller has been passing streams to the wrong setter to get around this bug, it will now break and needs fixing. A test should set each stream alone and check that only the matching field changes. It should also check that a non-null stream clears the local file path and that null leaves the path alone.